The wheel bonus round for MiniGame190 builds every RoundMessage from a bare integer cast to MessageResult, such as (MessageResult)9 or (MessageResult)10. Readers cannot tell which message kind each step sends without looking up the enum, so the restore, spin, win, add-dual and finish sequence is hard to follow or check. Please make each message kind readable by name, matching the pick bonus for the same game. Nothing the client receives should change. This is a readability cleanup that makes later review and debugging of the round flow safer.

Right now every RoundMessage in this wheel round is built from a bare integer cast to MessageResult. The restore path uses 9 and 10, the Continue tail of the round sends 8 followed by the finish message, the spin message uses 2, the win message 4, the add-dual message 12, and CreateFinishMessage uses 10 again. Behaviour is fine, but the meaning sits in the enum definition and not at the call site. For example, it is not obvious that the finish message reuses the init-round kind (10) and not the finish kind (8). The pick bonus for the same game has the same problem, and I want both files to read alike, so I'll do both together.

The fix is to replace each cast with the named member that has the same underlying value: Restore for 9, InitRound for 10, Finish for 8, Any for 2, Win for 4, and Add for 12. I'm mapping value to name one for one and not picking the name that "sounds right". That means CreateFinishMessage keeps InitRound and the spin message stays Any, even though other names might look more natural. Changing the value would change what the client gets, and that is out of scope. I could add local constants or helper factories, but that adds a layer the enum already gives us.

The risk is a wrong name-to-value pairing, so I'll check each member's numeric value in the MessageResult definition before I swap it in. A useful test would drive a restore and a Continue-state round. It should assert the sequence of MessageResult values on the emitted messages: Restore and InitRound on restore, Any, then Win or Add, and Finish then InitRound when Continue. That sequence should match what the code produces today.